The PostForm test and the test helper's Serve each carry their own copy of the code that finds an unused loopback port. That duplication should be folded into one shared way of getting a port nothing listens on, so the tests pick ports the same way and stay easy to maintain.

Right now PostFormTests has a private TcpListenerPort helper with an out parameter. It starts a TcpListener on Loopback port 0, reads the assigned port, and stops it. The test uses that port to build a Util.ConnectTest address that nothing answers until the Wi-Fi button is up. Here.Serve repeats the same four lines inline before it launches the python stub server on that port. Two copies of the same trick can drift apart, and the out-parameter form is awkward beside Serve's plain local.

I'll move the logic into a public static method on Here, FreePort, that returns the port. Serve will call it, and the test will build the ConnectTest address from it inline, so the private helper goes away. Here is already the shared test fixture, so it is the natural place for this rather than a new utility class. The behaviour doesn't change, and neither does its weak spot: the port is free when the listener stops, but something else could grab it before it is used. That is fine for a port meant to stay unanswered, and Serve already waits in a connect loop. The existing PostForm test and the servers started through Serve already cover the change. I should still look for other callers copying this pattern.